The editor's UI-driven tests repeat the same boilerplate in many places. Each test that saves a sequence reads the project's one .seq file through the same long chain of directory and file calls. The steps that import the test video and drag both media-bin rows onto the timeline are copied into the timeline and export tests, and each copy differs only in the drop position. One test even rewrites coordinates inside the generated script. I want these tests shorter and consistent, so that a change to how the video is dropped or where sequences are saved only has to be made once.

Today the timeline tests build scripts out of strings. DropVideo clicks the importer, types the path from PlayerJobTests.MakeVideo(3), waits, and then drags both ContentFile rows to 650 360. Both rows are dragged because the video and the sequence appear in no set order, and dragging the sequence's row drops nothing. At60 repeats that pair of drags at 660. ADropWithShiftSnapsOntoTheEndOfTheClipBefore writes out the pair once more at 652 in a local string. The zoom test gets its 641 drop by calling Replace(" 650 360", " 641 360") on the script, which breaks silently as soon as the coordinate format changes. VideoAndText in the export tests carries a second full copy of the import-and-drop text.

First I'll pull the two drags into a small Drop(int x) helper. DropVideo then takes an optional x that defaults to 650, so callers that drop at 30 s don't change and the zoom test can pass 641 directly. At60 becomes Drop(660) plus the wait. Because it is now built by a method call, it can no longer be a const and has to become static readonly. The Shift test uses Drop(652) between hold and release. VideoAndText calls TimelineJobTests.DropVideo(), which is already internal. That keeps the export script's order the same: import, wait 5, the two drags, wait 1.

The other duplication is reading the saved sequence. The expression File.ReadAllText(Directory.GetFiles(Chutier(data), "*.seq").Single()) appears in the timeline tests and several times in the interaction tests. I'll add SavedSequence(data) next to Chutier in EditorJobTests, since the other test classes already use Chutier unqualified and will pick up the new helper the same way. I'll keep Single() in it, so the check that the project holds exactly one sequence stays in force.

Clips currently takes a path that may contain a wildcard, and it globs and concatenates matches from every file found. That is muddled: most callers pass the result of GetFiles(...).Single() anyway, and a glob that matches two files would silently merge their clips. I'll make Clips take the sequence text and only run the regex over it. Callers then say where the text comes from. The first test reads Undone.seq and Redone.seq by name. For the saved SequenceFile_*.seq it uses Directory.GetFiles(chutier, "SequenceFile_*.seq").Single(), so an unexpected second match now fails loudly instead of being merged. The other callers pass SavedSequence(data).

Some edge cases need care. The first test deletes every .seq except Undone.seq later on, so SavedSequence is not suitable there, because several sequences exist at that point. That is why it keeps explicit paths. The ordering of clip matches is still the order they appear in the file, so assertions like "Video@30000,Video@33000" keep their meaning. The ADropWithShift script does not change: the `release` now follows Drop(652), whose output ends in a newline exactly as the old local string did.

No behaviour under test changes, so the existing assertions are the check: every test should produce the same scripts as before, apart from the zoom test's explicit 641, which the Replace already produced. I'll confirm that the rendered DropVideo(641) text matches what the Replace yielded, and that the export and interaction tests still find their sequence through the shared helper.